Nothing checks today that a Crédito cash register's open cut can be printed. Asking for that cut's PDF should get a document from the report server, downloadable through the file server. The PDF must actually mention that cut, so the printed cut of a register can be relied on.

The Crédito tests in Miratix.Ventas.Tests already cover other documents that come back as a file-server uri and are checked by their text. One of these asserts that a uuid appears in the text. Nothing of this kind exists for a register's cut. I want a test that builds a portfolio with Cartera(0) and keeps only the register. It reads the register's detail through cajas/get-detail-id to get idCorteActual. Then it requests cajas/pdf-corte with that cut id, follows the returned uri through file-server, and turns backslashes into forward slashes because the uri may arrive with Windows separators.

The test pins two things. The body must start with "%PDF", which shows that a real PDF came back and not an error page or JSON. The body must also contain the cut id, which shows the report was run for that specific cut. I fetch it as a string, as the existing uuid check does.

The test relies on the endpoint and the report-server wiring on the Crédito side. I still need to confirm that they exist and that the cut id is rendered in a way that survives text extraction.